The runtime's `__Usual` type does not compile. It declares an implicit conversion from `object`, which C# does not allow. `Equals` also calls a `UsualEquals` helper that does not exist. Other runtime code needs a usual to support Empty() checks, its VO string form and ordering comparisons, and none of these are there.

The runtime should build again. Callers that turn an arbitrary object into a usual should keep working through one well-known entry point. Equality, emptiness, text form and comparison should follow Visual Objects semantics, because the rest of the runtime and user programs depend on them.

Right now `__Usual` declares `public static implicit operator __Usual(object v)`. C# rejects user-defined conversions to or from a base class, and `object` is the base of everything. Because the type cannot build, the many places that rely on that conversion cannot build either. This includes `__Usual u = v;` in the constructors, `__Usual u = o;` in `Equals(object)`, and several spots elsewhere such as `Eval` and the OLE helpers that assign raw objects to usuals. On top of that, `Equals` calls `this.UsualEquals(u, "Usual.Equals()")`, and that method is missing.

I will keep the conversion logic but expose it as a plain static method named `op_Implicit(object)`. Renaming it to something like `FromObject` would also compile. Keeping the metadata name probably helps assemblies that already bind to `op_Implicit` by name, and it keeps the body unchanged. The cost is that nothing converts implicitly any more. Every site that depended on the conversion must now call `__Usual.op_Implicit(...)` explicitly. That includes the codeblock eval paths, the OLE wrapping and unwrapping, the `(__Usual) null` NIL checks in the late-bound call code, and the array literals. In the two constructor branches, `v` has already been checked with `GetType() == typeof(__Usual)`. There, `(__Usual)v` is now a plain unbox, which is exactly what is wanted. Other call sites across the project still need a sweep for implicit object-to-usual assignments.

For `UsualEquals` I follow exact (==) semantics. NIL equals only NIL. Two numerics compare as `long` when both are integers; otherwise they compare as `double` within `State.FloatDelta`, so 1 and 1.0 are equal. When the types differ and either side is an object or a pointer, the result is false. Any other type mismatch throws `Error.UsualBinaryOpError` with `ArgsIncompatible`. Silently answering false for "a" == 1 would hide bugs that VO reports. For the same type, strings compare ordinally, while dates, logics, symbols and pointers compare by value. Arrays, objects and codeblocks fall through to reference equality.

The emptiness property covers the usual Empty() cases. NIL is empty. A string is empty if it is blank after trimming space, tab, CR and LF. Zero is empty for INT, INT64 and FLOAT, and so is FALSE. A date is empty if it is the empty date or the zero date. Arrays are empty if they have no elements, symbols use their own `IsEmpty`, and pointers are empty if null. Anything else is empty when its reference is null.

`ToString` gives the VO form. NIL prints as "NIL", logics as ".T."/".F.", and dates through `DToC`. Pointers print as "0x" followed by eight hex digits, and a null object prints as "NULL_OBJECT". `CompareTo(object)` converts its argument through `op_Implicit` and then uses the existing `>` and `<` operators. It therefore inherits their type rules and their errors rather than inventing a second ordering.

Tests should pin down several things:
- `Equals` with a boxed usual and with a raw value.
- NIL against NIL and against a value.
- 1 against 1.0, and a string against a number raising an error.
- An object against a string returning false.
- Case-sensitive string equality.
- Empty() on "  \t" and on the zero date.
- The `ToString` output for logic, NIL and a null object.
- `CompareTo` giving -1, 0 and 1.